Encrypting or combining a firmware file breaks when its extension is not exactly lower-case ".hex". Windows often hands us names like "APP.HEX". In that case the tool does not write a separate .xprg, .aprg or _Factory.hex file next to the source. It ends up targeting the source file itself and can wipe it. Output names should be derived from the file's real extension, whatever its case. The source file must never be touched, and the output must be identical to what a lower-case ".hex" input produces.

Today the encryption routine builds its output name with filePath.Replace(".hex", ".xprg"), and it does this in every place the output is opened. The first time, it opens that name with FileMode.Create to empty the output. Then it opens the source with FileMode.Open to read it. String.Replace is ordinal and case-sensitive, so for "C:\x\APP.HEX" nothing is replaced and the "output" path is the input path. The Create call then truncates the very file we are about to read, and every later write reopens that same file. The user loses the source and gets no .xprg.

The same pattern shows up in the ARM routines, which use ".aprg" and the "_Factory.hex" combine step. I will fix them together so all three outputs behave alike. There is a second, quieter flaw in Replace: it rewrites every ".hex" in the whole path, not just the extension. A directory such as "fw.hex.backup" would send the output somewhere unexpected, or to a folder that does not exist.

Path.ChangeExtension(filePath, ".xprg") fixes both problems. It only looks at the final extension, and it ignores the case of the old one. For the factory image I want to keep the base name and append "_Factory.hex", so I use Path.ChangeExtension(AppFilePath, null) + "_Factory.hex". I considered a case-insensitive Replace, but it would still hit directory names. Computing the output path once into a local would be tidier. Here I keep to swapping the expression at each open site, so the control flow of these long routines stays as it is. The literal "_Factory.hex" keeps a lower-case extension even when the input was upper-case. That is acceptable, since the file name is new.

Some edge cases. For a lower-case "x.hex", the new names are exactly what Replace gave, so existing callers see no difference. For a file with no extension, ChangeExtension appends one instead of colliding with the input, which is also an improvement. Other places that still derive names with Replace probably need a look too. I'm thinking of the code that later loads these outputs or checks the extension, because they should agree on the name.

The tests should pin down the upper-case case for all three jobs. First, copy a known fixture to a temp path with a ".HEX" extension and run the job on it. Assert that it reports success and that the copy's bytes are unchanged afterwards, which is the truncation regression. Then assert that the produced output matches, byte for byte, the output from the lower-case original. A shared helper in the test utilities can do the copy, run the job, and check the copy. It should also suppress message boxes while the job runs.